A game row that was hidden while its game changed, such as when a game ends or an opponent is matched, shows stale data when the menu is shown again. The row should show the game's current state, like its final score and opponent name, without restarting.

Right now OnEnable only calls SubscribeToChanges. A component disabled without observeWhenDisabled drops its subscription. Every UpdateUI call made while it was hidden is lost, and enabling it again only listens for future changes. That is why a row in the menu lists can still show an old score, or no opponent, after the player comes back from the game. The fix is to redraw the whole info with SetDefaultUI whenever the component actually resubscribes on enable. I could replay the missed property names instead, but nothing records them, and a full redraw is the same path an ItemInfo assignment already takes.

The guard matters in two cases. With observeWhenDisabled the component never unsubscribed, so it missed nothing and needs no redraw. With a null itemInfo there is nothing to subscribe to or draw. Callers that set fields before assigning ItemInfo, like the opponent script, still need checking. Tests should pin down that the menu lists, without a restart, show an ended game with its final score and opponent, and that a random game's row names the matched opponent.